The contractor mapping in the Handel DAL still refers to the shared common library under its old `Lorvomex.Common.*` namespaces. That library now lives under `Symfonia.Common.*`, and the rest of the solution is moving to the new root, so this file no longer lines up with the library it depends on. It should reference the same types (contractors, contacts, persons, banking infos, struct tree, identifiers) under the new namespace. It should keep mapping contractors, contacts and persons exactly as it does now. No behaviour should change; only the namespace the code binds to.

The mapping file converts between the HandelBusinessLayer `Contractor` entity and the common-library contractor. It imports `Contractors`, `Contacts`, `Persons`, `BankingInfos` and `StructTree.Struct` from `Lorvomex.Common`. In several places it also calls into that library with fully qualified names rather than through the imports. It creates a contact with `FContacts.NewContact` when `cmnContractor.Contact` is null. It creates a person with `FPersons.NewPerson` when the first or last name is non-empty. It looks up an existing contractor with `FContractors.GetContractor` using a `CIdentifier` built from the integer id and `Guid.Empty`. It also removes a person with `FPersons.RemovePerson` after detaching it from the contractor.

The library's root namespace is now `Symfonia.Common`, so every reference has to move. The using directives are the easy part. The fully qualified calls are the ones a quick fix would miss: they name the namespace inline, so changing the usings alone leaves them pointing at `Lorvomex` and the file won't compile. I could shorten those calls to `FContacts.NewContact`, `FPersons.NewPerson` and `new CIdentifier(...)` and rely on the imports. But the file deliberately qualifies them, and `CIdentifier` lives in `Defs`, which this file does not import. Keeping the qualified form with the new root is the smallest change and avoids any chance of name ambiguity with the HandelBusinessLayer entities. A namespace alias is another option, but the other touched files simply rewrite the prefix, so I'll do the same for consistency.

Nothing in the logic moves. The null-handling stays as it is. When `GetContractor` finds nothing, the output stays null and the later assignments are guarded by the `cmnContractor != null` check. The empty PESEL, NIP and UniqueCode on new persons stay as they are. So does the remove-then-null sequence for persons. I should only touch namespace tokens. I need to make sure no string literal or comment that happens to contain the old name is edited by a blind replace. Names in the PrilaDex namespaces that merely include the word, like `ListedTypes.LorvomexAdministrationUser`, are not library namespaces and must stay untouched.

The same rename runs through the other projects. That includes the contractor repository, the document-system services, the facades, the CN-codes repository and the licensing-related file, where `using static` and aliases such as `SD` and `ScCmp` also point at the library. The assembly references or package names in the project files probably need updating too, and that still needs a look. A final search across the solution for the old prefix should come back empty apart from deliberate identifiers like the one above.

For tests, a compile of the solution is the main guard. Beyond that, a round-trip mapping test is worth having. Saving a new contractor with names should create a contact and a person. Saving an existing one by id should update the shortcut. Clearing the names should remove the linked person. These show that the mapping still reaches the same library functions under their new namespace.